Starting a gameplay session fails because the gameplay type lookup never finds a type: the name it looks for is incomplete. Every outland should get the standard gameplay type. The map-type check that swaps the main cid should keep working.

GetGamePlayType builds the string "GamePlayTarget." plus an empty string and hands it to Type.GetType. That name has nothing after the dot, so the lookup probably returns null every time, and whatever creates the gameplay from that Type gets nothing to build. The param argument is never read. I could rebuild the name from something in param, such as the map type. But no per-map gameplay classes are suggested anywhere, and GamePlay is the type the rest of the code already uses. So I return typeof(GamePlay) directly. The compiler checks that, and it cannot fail at runtime.

Related code now casts GetOutlandType to int. That suggests outland enums are being tightened. I make the MapType comparison against 8L an explicit cast to long. The behaviour stays the same: for map type 8, MainCid is still replaced with 31001U before the type lookup and Init. A test should check that the lookup yields GamePlay for any param. It should also check that a type-8 outland still reaches Init with the replaced cid.